Registering the program as the "open" and "add" handler for the music file types only works when it runs as administrator. A normal user should be able to register these verbs for their own account without elevation, so double-clicking or "add" from the desktop launches the program.

Right now LoadFileAssociation takes the entry assembly's location and, for each type in Global.g_FileTypes, calls Registry.ClassesRoot.CreateSubKey(type + "\\shell"). It then writes the "open" and "add" verbs under that key. Writing through ClassesRoot can land in the machine-wide classes, which a standard user may not have access to, so the registration probably fails without elevation. The per-user classes under HKEY_CURRENT_USER\Software\Classes merge into ClassesRoot and override the machine entries. So I'll create the shell key there instead, using Registry.CurrentUser.CreateSubKey("Software\\Classes\\" + type + "\\shell"). The verb loop stays the same, and I'll add a note about the per-user scope to the class summary.

The existing test reads .ogg\shell\<verb>\command from ClassesRoot. It should read from CurrentUser's Software\Classes\.ogg instead. It should also delete that subtree first, without throwing if it is missing, so the assertion proves this call wrote the value. The test pins that each command ends with the verb followed by a quoted "%1".